When saving a drug outbound document (出库), the quantity sent to the server for each line is not the 出库数量 the user typed, so the saved quantity can be wrong. The department picker also fails to preselect or match stored values correctly. Saving should use the typed operation quantity, and the department choice should be keyed consistently so that selection and saving line up.

The save path converts the model's Items into dictionaries with DbDataConvert.ParseCameCaseList, using '_' as the separator. It then builds detailList by reading fixed keys, and a missing key throws KeyNotFoundException. Num currently reads "PackingQuantity". The quantity the user enters, and that Validate checks, is operationCount. The line-total code elsewhere is being changed to multiply operationCount by costing and retail. So the amount shown and the quantity saved disagree. After camel-case conversion, operationCount probably becomes "Operationcount", so Num should read that key. I'll note the converted name in the comment, because an exact key match is required. I'm not renaming the field on the item, because the drug box now lists store stock through YkDrugStockRoutes.ListStock, and that probably supplies these field names.

Departments is a Dictionary<object, object> built from CachedDepartment. Its Id is boxed as whatever type it is. Other values that are compared or bound against it are probably strings, so I'll key by Id.ToString(). DepartmentIndex still preselects when exactly one department exists and stays -1 otherwise. A test should save a line and check that Num equals the typed operationCount and that no KeyNotFoundException is thrown. It should also check that a selected department resolves by its string key. I still need to look at where the department key is read back.